In the sales posting options dialog, unchecking "fehlerhafte Verkäufe buchen" wipes the stored posting limit (VK_FehlerBuchen), while unchecking the posting-limit box leaves it in place. The limit should be cleared only when the posting-limit box itself is unchecked, not by the unrelated faulty-sales option.

Right now the save path sets m_BackOfficeSettings.VK_FehlerBuchen to 0 whenever chkFehlerhafteVerkaeufeBuchen is unchecked. This is the wrong control. A user who turns off faulty-sales posting loses the limit value. A user who turns off the limit box keeps the old number, so the limit probably comes back on the next load. The comment claims the limit box comes up unchecked and disabled after reload, so the clearing was meant to follow the limit box. The fix is to test chkBuchungsgrenzeBeachten instead and to correct the comment to match. Other coupling between the two boxes, such as enabling, is not changed here.

A test should open the form with write allowed and an INI holding FehlerBuchen=30 and FehlerhafteVerkaeufeBuchen=1. First it unchecks only the faulty-sales box, clicks OK and checks that the limit stays at 30. Then it resets the INI, unchecks only the limit box and checks that the limit is 0 while faulty-sales stays true.